The Issue 91 recovery test class covers two unrelated things: recovering a project left open by a crash, and which errors a failed remote transfer reports. The failed-step check belongs with the other Issue 91 step-failure tests, so this class should cover only crash recovery. Its summary should still point readers to where the remote-transfer failure reasons are tested, so that behaviour stays covered and easy to find.

Today the class holds two facts. One checks that `ShellViewModel.QueueForRecoveryOrDiscard` compares against the stored `ProjectRecoveryState.RecoveryNeeded`. The other, `AFailedStepOfARemoteTransferIsListedAmongItsErrors`, runs `ProcTransferRunAuditRuleStep` with no prepared database. It puts that step's result into a `TransferResult` and asserts that `RemoteTransferViaBackgroundService.GetSystemSessionResultFromTransferResult` reports failure with a single `DbGenerationError`. That second fact is really about step failures, so I take it out of this class. I point the class summary at `Issue91StepFailuresTests_h91b` instead of describing both concerns. Once that test is gone, nothing here uses `Belridor.ProcessorTransfer` or its `TransferSteps` namespace, so both usings go. `Belridor.Gulliver.QuantumResi.Transfer` has to stay, because the recovery test still uses `typeof(RemoteTransferViaBackgroundService)` to find the assembly.

I could keep a duplicate here, but then the same behaviour is pinned in two places and the summary stays muddled. What I still need to check is that `Issue91StepFailuresTests_h91b` exists and asserts the same thing: the audit step run without a database makes the session result unsuccessful, with exactly one error of type `DbGenerationError`. If it does not, I would be dropping coverage. The recovery test itself stays as it is.